The skill slot display breaks when some of the three skill slots are hidden. With no visible slot, positioning the slot root indexes out of range. With a gap, such as slot 1 hidden and slot 2 shown, a visible slot gets hidden. The display should stay correct for every visible/hidden combination.

Right now skill_count counts the visible slots, and it does two jobs. It selects the layout position from skill_poses[skill_count - 1]. It also starts the loop that deactivates skill_slots from skill_count to the end. When skill_count is 0, that index is -1 and throws. The loop assumes visible slots are packed at the front, but slots are toggled by position earlier in the method. So a hidden middle slot followed by a shown later slot leaves the hidden one inactive and hides the shown one.

I'll keep using the count for layout, since that is what skill_poses is keyed on, and clamp 0 to the first layout. I'll decouple the hiding loop from the count. Slots 0 to 2 already have their state set individually above, so the loop only needs to deactivate indices from 3 up.

The guardian skill icon code in another file has the same two faults and needs the same fixes. Tests should cover zero visible slots and gapped patterns like visible, hidden, visible.